When a job merge import is deleted on the job merge screen, it still shows up in the list of recent importers. Deleted imports should drop out of that list, and it should still show up to 25 of the newest importers that are not deleted.

Right now the recent-importers query takes the JobMergeImport tasks from ListWithStatus, orders them by Definition.TaskId descending and takes 25 before anything else happens. Deletion is moving to a soft delete: the controller's Delete now looks up the task's class and calls DeleteImport, which sets IsEnabled false and IsDeleted true on the JobMergeImporter and saves it. That means deleted rows stay in the repository and come back from ListWithStatus. The exporter listing is getting a filter on IsDeleted, so the importer list needs the same treatment.

Where the filter goes matters. If I filter after Take(25), the list can come back with fewer than 25 items even when more live importers exist. So I order the full list, wrap each item in PATaskWithStatus, drop those whose Task cast to JobMergeImporter has IsDeleted set, and only then Take(25). The direct cast assumes every JobMergeImport task is a JobMergeImporter; probably worth confirming. This pulls every importer into memory, which I accept here. A test should cover more than 25 importers with some of the newest deleted, and check that the result holds 25 non-deleted importers, newest first.